The screen-size helper `getSizeName` casts the ScreenLayout enum to int before masking and comparing it. The casting is inconsistent: in one check it wraps the whole masked value, in the others each operand. This makes the checks noisy and harder to read. I want the four size checks to work directly on the typed enum values, so they read uniformly and the results do not change.

Right now `getSizeName` masks `Configuration.ScreenLayout` with `ScreenLayout.SizeMask` and compares the result against SizeXlarge, SizeLarge, SizeNormal and SizeSmall. The first check casts the whole masked value to int. The other three cast each operand to int separately. The results match, but the four checks don't look alike, and the casts hide the fact that this is a flags-style comparison on one enum type. A companion helper elsewhere compares against raw literals 4, 3, 2 and 1. That works too, but it leans on magic numbers.

I'll drop the casts and apply `&` and `==` directly to the `ScreenLayout` values. C# allows both operators on enum operands of the same type, and the resulting bit pattern is the same as before. In the other helper I'll also replace the literals with the named size constants, so the two read the same way. The order of the checks and the final fallthrough stay as they are. A test should cover each masked size value, plus an unmasked high bit set alongside a size, and confirm that the returned names don't change.